When a user with unsaved work chooses Yes to save, and then cancels or fails that save, Whitepad goes ahead anyway. It clears the drawing for a new file, opens another file, or loads a file passed as a startup argument, and the work is lost. A cancelled or failed save should leave the current drawing in place.

Three paths ask "Do you want to save your work?" when the drawing is dirty: loading a file passed in args[1], starting a new drawing, and opening a file. Each calls FileSave() on Yes and then carries on. For the startup argument that means setting Properties.Settings.Default.Filename, and for new it means clearing inkCanvas.Strokes. FileSave returns nothing, so the caller can't tell whether the user backed out of the save dialog or the write failed. I assume a successful save clears Properties.Settings.Default.IsDirty and a cancelled or failed one leaves it set. I still need to confirm that in FileSave.

I could change FileSave to return a bool, but reading IsDirty after the call uses state the program already tracks and touches only these three callers. If IsDirty is still true, I return early and keep the current session. Answering No should still discard the work as it does now. Tests should cover all three paths: save succeeds, save dialog cancelled, and write fails.